The enemy bullet patterns in this file call BasicMover.create with an enum value from MoverInfo.MoverType as the third argument. The mover and drawing code now expresses options like this as constants named on the owning class rather than nested enums, so these calls no longer match what BasicMover.create expects. The file needs to build again, and every one of these bullets must behave as it does today: flying straight at its set angle and speed without ever stopping. Attack patterns must look and play exactly the same.

Every shot in this file is made the same way: BasicBullet.create with a fresh enemy bullet info, a spawn point, a BasicMover, and an image name such as "vb1_blue" or "mb2_purple". The mover comes from BasicMover.create(angle, speed, MoverInfo.MoverType.BASICMOVER, 0). The angle is sometimes aimed at the player through Util.toDegrees, sometimes taken from info.fVal[1] with fixed offsets of 5, 8, 15 or 30 degrees, and sometimes spread across a fan built from ss, sr and bulCount. Speeds run from 1.5f to 5.5f. Only the third argument is a problem.

That third slot holds a "which kind of mover" value, BASICMOVER, passed to a factory that can only build a BasicMover anyway. The slot most likely tells the mover whether and how it stops, which fits a trailing 0 next to it. In the same move, Bounding.NONE replaces BoundingDiv.NONE and Sprite2D.ALPHA and Sprite2D.NONE replace the BlendType members, so the project is dropping nested enums in favour of constants on the class. BasicMover now names its stop option BasicMover.STOP_DIV_NONE, and these calls should pass that.

I could keep a small MoverType shim so the file compiles untouched. That would keep a misleading name in use and hide what the argument controls. I could also add an overload of BasicMover.create that leaves out the argument. That would fix this file but differ from the explicit-constant style used elsewhere in this move. Passing STOP_DIV_NONE by name keeps each call readable and leaves the 0 in place. The edit is mechanical, so the angle math, speeds, sprite names, spawn positions and the SoundManager.playSE("bullet2") calls stay exactly as they are.

Behaviour has to carry over. None of these bullets should decelerate or halt: the aimed streams that re-aim each shot, the paired purple bullets spawned 35 units out along dir, the three red bullets fired every other frame from count 45 through 64, the staggered blue volleys from info.children[0] and info.children[1], and the five-bullet clumps at -4 to 4 degrees. I still need to check that STOP_DIV_NONE selects the same straight-line path the old value did, and that the trailing 0 means the same thing with it as before. If the old enum value and the new constant differ, or the branch choosing stop behaviour tests them differently, bullets could start stopping after launch. The fan code and its division by bulCount - 1 stay as they are.

Other callers of BasicMover.create elsewhere probably pass the old enum too, and I need to find and update them the same way. Any place that still refers to MoverInfo.MoverType for this purpose needs a look, so nothing keeps depending on the enum being present.

A test should build a mover with the same inputs these patterns use, for example an angle from info.fVal[1] and speed 5f, with STOP_DIV_NONE. It should advance the mover many frames and assert that the speed stays constant and the heading never changes. It should also check that the number of bullets spawned on the firing frames of one pattern, such as the two-children volleys, is the same as before. An aimed shot should still point at GameObjectManager.player.pos when it is fired.